After a game over, choosing Play from the menu leaves the game-over board where it was instead of putting it back in its hidden spot, as is already done for the share board. Scripts that expect hidden boards at their usual height then misbehave. Map dragging should also stay locked while the cart drives to the saved level.

Right now the menu Play step enables the heart pulse and moves shareBoardSprite back to y 3.44, but it leaves gameOverScreen alone. After a lost game, the game-over board probably stays down, and any check that treats y 3.44 as "hidden" sees it as still open. I'll reset gameOverScreen's y to 3.44 in the same place. I won't copy the share board's whole position, because I'm not sure the game-over board shares its x; its x and z stay as they are. A test should lose a game, return to the menu, press Play, and check that the board's y is 3.44 with x unchanged.

The drag lock is referenced as dragScript.isDragLocked, but the other scripts now use storyDragScript for that flag, so the map-setup path has to use storyDragScript as well. That path locks dragging before startCartMovement. Pathing clears the lock when the cart arrives, and a test should pin down that order: locked while the cart moves, unlocked once it arrives.